In the employee-picker launch code, the local variable named `employeeJson` actually holds the already-parsed list of selected employee numbers, not JSON. The misleading name makes the method harder to read and maintain. Please give it a name that says what it holds, without changing behaviour.

The method deserializes `_employeeFormField?.Value` into a `List<string>` inside a try/catch that swallows failures, so a missing or malformed value leaves an empty list and the picker still opens. If the list is non-null and non-empty, it is turned into `recentList` via `ToItemList()` and passed to `StartMultiItemListActivity` for `RequestCode.EmployeeField`. The variable is called `employeeJson`, but after deserialization it is a list of employee numbers. That name suggests raw text and invites confusion about whether it still needs parsing.

I'll rename it to `selectedEmployeeNos` in all four places it appears: the declaration, the deserialize assignment, the null/Any check, and the `ToItemList()` call. The variable is local, so no other code depends on the name. The null check stays because deserializing a JSON "null" string could return null. This is a pure rename, so the point is to avoid any logic change. An existing test for preselecting employees, if there is one, should still pass unchanged.